The account-leave test confirms its SMS code by hand, repeating steps the shared confirmation helper already does, and it leaves out the auth_type field that the other flows send. It should confirm the code the same way as every other SMS flow, so the test exercises the real path.

Today the leave test posts User/send_sms_for_leave with u_idx and auth_phone. It then calls Set_Auth_CheckProcess itself, passing auth_idx, auth_phone and the SMS code, and asserts ResultCode 1. The shared Confirmed helper does the same two calls but also sends auth_type "1". It can't be used here because it posts only auth_phone, and send_sms_for_leave needs u_idx too. So the test copied the steps, and that copy has drifted from the helper.

I'd rather widen Confirmed than keep a second copy. It gets a params list of extra (name, value) fields, and auth_phone is appended after them. Calls that pass nothing behave as before. The test then becomes a single Confirmed call carrying u_idx and ignores the returned index and code. The ResultCode 1 check still happens inside the helper, so the test keeps that guarantee. After confirmation, the test should still pin that Set_User_Leave with a wrong password is refused with -60002 and an empty deleteDate.